The building example only works against an empty database. On a second run, adding the CITYHALL building or the ROOF inspection type fails because they already exist, and the steps after that act on objects that were never saved or loaded. The example should be rerunnable: if either one already exists, it should report that and carry on with the stored record.

Right now the example creates the CITYHALL building and passes building.Add() straight to Print. It then uses building.AssetKey for the floor's COMPKEY. It does the same with inspection type ROOF, which the inspection then relies on. When Add fails because the record already exists, nothing reacts to the failure. The object is then probably missing its persisted key, so the later floor and inspection steps quietly work with incomplete data. The accompanying test shows that a second ROOF type is refused with code 2031 and leaves only one ROOF row, so on a rerun the failure is certain and not an edge case.

I'll keep each Result in a local and print it as before. When IsSuccess is false, I'll call LoadByID on the same object, since its identifying value (UNITID, InspectionType) is already set, and print that result too. I could check for the 2031 code specifically, but any failed add is treated as "exists already". That keeps the example simple. The downside is that for other failures the message would be misleading, and it is probably worth checking that LoadByID really fills in AssetKey from UNITID.